The program's own pages in the preview pane, such as the journal and the diary, can only run actions through their links. A link that should open a folder for a given period, or show a document's attachment, does nothing. Users need such links to take them straight to the folder, with its filter narrowed to the dates in the link, and to open an attachment for viewing. A test should cover both kinds of link.

The preview pane's Navigating handler currently knows only one link form, "#cc_action_". It takes the action name from the URL with getActionFromUrl, cancels the navigation, and runs the action through BeginInvoke. Any other link falls through to the browser, so a page can't ask for a folder or an attachment. I'll move the URL handling into a public followPageLink(url) that returns whether it recognised the link. The event handler then only sets e.Cancel, and a test can call followPageLink directly without a WebBrowser.

On the main form, followPageLink adds two link forms. "#cc_view_attachment_ATT_DOC" splits into two integers and calls viewDocFile; an attachment id of 0 views the document's own file. "#cc_select_folder_" passes the rest of the link to the GUI's selectFolderByLink. That method takes "FOLDER [PERIOD from to] [INIT]". It selects the folder, and when PERIOD is followed by two dd.MM.yyyy dates it resets the filter if INIT comes after PERIOD, sets the custom period and refreshes the list. A missing or short PERIOD just leaves the folder selected. The link is unescaped first, so %20 and literal spaces both work.

The test starts on DRAFT and follows a link for SENT covering only yesterday. It checks that the list is empty, that the tree selection is SENT, and that followPageLink returned true. Next it follows an unescaped link for today and expects the sent document to appear. Last it follows the attachment link and checks that the attachment file exists in the engine's TempPath.